In RedGreenSheetLogic, the SpriteRenderer is cached in a field called `temp`. The name says nothing about what the field holds and reads like a throwaway local variable, which makes the red/green sprite-swapping code harder to follow. The field should get a clear, descriptive name, and behaviour should not change at all.

The class looks up the SpriteRenderer once in Start, stores it in the private field `temp`, and calls Red. RedLogic and GreenLogic then set `temp.sprite` from the `sheet` array. Red uses indices 2 and 3 and Green uses 0 and 1. Which of the pair is chosen depends on whether COUNT is even. Each method then re-invokes itself after DELAY. The only problem is readability: `temp` suggests a short-lived scratch value, not the renderer the component drives.

I'll rename the field to `spriteRenderer` and update its assignment in Start and every sprite assignment in both logic methods. The field is private and has no attribute, so Unity does not serialize it and nothing in the Inspector depends on the name. Other scripts can't reach it, so they need no edits, though I'll still check that nothing else in the project refers to it by name. The other unclear names, COUNT and the uppercase DELAY, stay as they are to keep the change narrow. No new test is needed. A quick play check should confirm that the sprites still alternate the same way on the same timing.